In the switch that picks a binding from the URI scheme, the "http", "https" and "net.pipe" branches each build a CustomBinding into a local variable that is used once, on the next line, to return it. These one-use locals add noise to a method readers come to when checking which transport and encoding each scheme gets. The branches should be tightened with no change in behaviour.

Today each of the three custom-binding branches declares a local (myBinding, httpsBinding, binding), fills it with a new CustomBinding, and returns it right after. Each local is read only in its own return, so it adds nothing. The names also differ across branches for no reason, and "binding" in the net.pipe case reads as if it were shared. I will return the new CustomBinding directly in each case. The encoding and transport elements stay exactly as they are: text encoding with HttpTransportBindingElement for http, text encoding with HttpsTransportBindingElement for https, binary encoding with NamedPipeTransportBindingElement for net.pipe, and ManualAddressing = true on each transport. The comments above each case stay too.

Returning directly also keeps fall-through impossible, which C# needs, and each case still ends in a return. The net.tcp branch and the null result for unknown schemes stay as they are. Nothing else has to change, because no other code can read these locals. A test can go through all four schemes and check the binding type, the element types and their order, and ManualAddressing on the custom transports. It should also check that an unknown scheme still gives null.